The RevitExtensions2 helpers call the same few operations by several different names, so call sites disagree on which name to use. Line normalisation in particular goes by three names. Each operation should have one name everywhere, so the helper surface is easier to read and maintain.

This branch runs when `largestParameter` exceeds the stored threshold. It builds a line from the end connector to the start connector and passes it through `RevitExtensions2.AdjustLine`. It then feeds the result, `largestParameter` and a flag into `InstanceHolder10013` and builds the final line back to the end connector. Elsewhere the same kind of step appears as `ExtendLine` and `Normalize`. Proximity checks likewise go by `IsNear`, `IsAlmostEqual` and `IsAlmostEqualTo`. I am moving every line-normalising call to `GetNormalizedLine`, and the other groups to one name each, rather than keeping aliases that forward to each other.

I still need to confirm that `AdjustLine`, `ExtendLine` and `GetNormalizedLine` really behave the same. This matters most at the sleeve call site, whose comment expects the line to be extended far enough to reach both planes. If they differ, that call site needs its own handling. The other callers across the project also have to move, or the build breaks. A test should fix the final line produced here for an element above the threshold and check that it matches what it was before. It should also check that elements at or below the threshold still skip this branch.